Holding a finger on a level control box is only possible from the test helpers in Play. The console Program has to repeat the four-step touch sequence by hand. Make this gesture available as one shared helper next to the other touch utilities, so the program and the tests drive controls the same way.

Right now Play.Hold sets a Began touch on Scenes.Controls[control], runs one PlayerLoop frame, switches the same finger to Stationary, and then runs the requested number of frames. Everything it depends on (Finger, Controls) already lives in Scenes. The Program walkthrough can't reach Play, so it duplicates the sequence inline with a local "full" vector. Moving Hold into Scenes puts it beside Finger, Controls and RunUntil, where both callers can use it. The body stays the same except the Scenes. qualifiers get dropped. I'd rather move it than copy it into Program, because two copies would drift.

Other things have to change with it. The LevelTests calls become Scenes.Hold. Program's "hold FWD_Full" step becomes Scenes.Hold("FWD_Full", 10). Its steering loop uses the removed "full" local, so that loop has to read Scenes.Controls["FWD_Full"] directly. The behavior to keep: one Began frame, then exactly `frames` Stationary frames. The existing assertions on moveCar and motorTorque should keep passing unchanged.